The menu tests cover level overlays and navigation, but nothing checks the time-traveler flow from the menu. A player who clears a level without the time traveler should see that level's hourglass button on returning to the menu. Pressing it should reload the level with the time traveler present, and winning that run should record the time-traveler completion. A regression test for this path is wanted.

Only a test is being written here, nothing in production code. The scenario goes like this. Levels 1 and 2 are marked NormalDone through ProgressMeownager. I refresh the menu by opening settings and pressing BackButton, then assert HourGlassButton is not active. Next I play level 3 through button "B (3)" and route the line the back way around to the customer's right. The time traveler's crate blocks the top route, so the back route is the one that works. After winning, level 3 should be recorded with State.TimeTravelerNeeded. I'm inferring the tile coordinates and the 120-frame wait from the level layout, so I'll check them against the actual level rather than trust them.

Back on the menu, the hourglass button should now be clickable. After I click it, Main.lastLoadedLevelTimeTraveler should be true, and LevelInfo.GetMachineAt(3, 2) should be a MachineManager.TimeTravelerChilling. That proves the traveler really spawned, not just the flag. The second run has to serve rice as well as the original item. So I lay the top-route line to the customer and add a separate line from row 3, then assert TimeTravelerDone. One edge case is the button's visibility before level 3 is cleared, and the first assertion pins that down. I should still check that the refresh via settings is actually what updates button states.